Ace AI planes spawn with their health boosted on paper but not in practice: they start at the normal health while their maximum is raised. Also, escort planes on standby are never dropped from tracking when removed. Aces should start at full boosted health, and removed standby escorts should stop being tracked.

When a plane is ace, the parameter builder multiplies `baseHealth` by `aiAceBaseHealth`. `currentHealth` is probably assigned from the pre-multiplied `baseHealth` earlier in the same method, so an ace ends up with a higher maximum but only normal starting health. I could move the multiplication ahead of that earlier assignment, but the ace block already groups every ace adjustment. A chained assignment inside it, setting `currentHealth` to the newly multiplied `baseHealth`, keeps the logic in one place. A test should check that an ace's `currentHealth` equals its `baseHealth` and that both equal the normal value times the ace multiplier.

The removal method checks active planes and `activeEscortPlanes`, but it never checks `standbyEscortPlanes`, so a standby escort that is destroyed stays in that list. I'm adding one more null-checked branch for it. A test should remove a standby escort and confirm it is gone from `standbyEscortPlanes`.